On the purchase screen, the keyboard focus goes to the wrong place in four cases. When the copy key is shown, the cursor starts on it and not on the slip number. In the lines grid, Tab at the end of a line, or shift+Tab at its start, does not move into the next or previous line. Escape while editing a cell drops the keys out of the grid altogether. After a screen opened beside the purchase screen is closed, key presses no longer reach the purchase screen. Each case breaks keyboard-only data entry, so the keys should always land where the user expects.

There are four separate faults, and all of them come down to focus. At startup, the copy button sits on the header next to the slip number (den_no), which has tab order 0. The copy button has no TabIndex of its own, and among controls with the same tab order the one added first comes first. So when the copy key is shown, the cursor probably lands on btnCopy. I give btnCopy a TabIndex of 1 so den_no stays first. That is a smaller fix than reordering how the controls are added.

In the grid, Tab at a line's end tries to move into a hidden column, and the current cell is lost. I override ProcessDataGridViewKey in the grid class. For Tab or shift+Tab with a current cell, I walk the cells in row-major order, using row times ColumnCount plus column and stepping by plus or minus one. I stop at the first visible column and make it CurrentCell. If the walk runs off either end of the grid, I return false so the key passes on. For Escape while a cell is in edit mode, I let the base class cancel the edit and then call Focus() on the grid, because the base handling leaves the edit with no focus. All other keys go to the base class unchanged. I don't try to fix this through the tab-stop settings on the columns, because the problem is in how the base class walks the columns at a line's end.

For the screen opened beside the purchase screen, a modal dialog already gets focus back through OnEnabledChanged, but a modeless screen has nothing that does this. In the base form's OnFormClosed, when the form is not Modal and its Owner is a BaseForm, I BeginInvoke the owner's restoreFocus. Running it later means the close has finished before focus moves. This only helps if the screen opened beside is created with its Owner set, which I still need to check in the code that opens it.

The tests should pin down four things. First, with the sir-hcopy setting on, the focused field at start is den_no. Second, in a three-line slip, Tab from line 0's kingaku goes to 1:hin_cd, and shift+Tab comes back to 0:kingaku. Third, Escape after editing suryo to 5 keeps the focus on grdList and leaves the value at 3. Fourth, after the screen opened from btnSirLink is closed with F12 and the question is answered Yes, F9 reaches the purchase screen and clears sir_cd.